Stripping zeroes from pretty-printed numbers eats zeros it shouldn't. Amounts like 1005, or 12.005 shown to three decimals, come out wrong. Only a decimal part made entirely of zeros should be dropped. Every other digit, in the integer part or among the decimals, should stay, so displayed values are accurate.

`ClickerHelpers.PrettyPrintDoubleStripZeroes` is meant to tidy output so a value like 12.000 reads as 12. It probably trims zero characters (or a zero pattern) from the formatted string without checking that they form the whole fractional part. That would damage values such as 1005 and 12.005. I still need to look at the helper's body to confirm exactly how it goes wrong. The fix I want is to format with the requested decimals first. Then I look only at the part after the decimal separator, and drop it together with the separator only when every digit there is zero. Trimming trailing zeros one by one is the obvious alternative, but it doesn't match the stated rule.

In the localisation test I pin both shapes. 1005 must come out as "1,005", so zeros inside the integer part and next to the group separator survive. 12.005 at three decimals must come out as "12.005", so zeros inside a fraction that is not all zero survive. Callers elsewhere should be checked in case any relied on the old trimming.